Several tests open the main window with a ledger loaded, and each one repeats the same setup steps. Some of them skip the step that sets up a temporary directory with default options, and one never calls DISP. The setup should be identical everywhere, so tests don't depend on the user's real option file or on leftover state.

The balance-column test calls Helper.TempDir, then constructs a MainForm and assigns dataset and filePath before calling DISP. Other tests do the same steps by hand. One test class has its own private OpenMain that never calls TempDir. The MainForm_C351 test doesn't even call DISP. MainForm's constructor reads options from a path built from ApplicationData plus TabCST.OPTION_FILE_PATH, so a test without TempDir probably reads the developer's real option file. That makes column widths and similar settings vary from one machine to the next.

I'll move the private OpenMain into Helper and make it call TempDir first, then have every test use it and return a TestMainForm. The other option, keeping each test's inline setup and adding TempDir to each, keeps the duplication that caused the drift. The balance test can still assign the result to a MainForm. The C351 test will now get DISP run too, so I need to check that it still passes with the cash book already shown.